The commission review has two problems. First, when a customer's commission is checked, the text built up while checking the previous customer's bonuses can carry over, so a commission with no matching bonus may report stale wording from an earlier one. Each commission should start with empty result text, just as the bonus flags already do. Second, if anything fails while the results workbook is filled in or saved to the desktop, Excel stays open and orphaned. Excel should always be closed, whether or not writing the workbook succeeds.

In the loop over commission responses, the code resets gold_rush, FOB and blueprint to false before walking commresponse.Bonuses. It leaves outputStatement, outputStatement1 and outputStatement2 alone. Those three strings are probably filled in while the bonuses are examined and read afterwards to decide what gets recorded. If they are not cleared, whatever one commission set is still there when the next commission is checked. A commission that never touches a given statement would then inherit the previous customer's text. That is a correctness bug in the review output, not just noise.

The fix is to clear the three strings to empty in the same place the flags are reset, right before the bonus loop. Each iteration then starts from a clean state. I could scope them as locals inside the loop instead, but they are probably fields used elsewhere. Resetting them beside the existing flag resets fits the pattern already in the code and is the smallest change. Whether every reader treats an empty string as "nothing to report" still needs a look.

WriteResultsToWorkbook creates an Excel.Application, makes it visible, adds a workbook, writes the headers and the rows of results, sets DisplayAlerts to false, and calls SaveAs to the desktop. Only after all that does it call Workbooks.Close and Quit. Any exception along the way skips those two calls. That includes a COM failure on a cell write, a bad index into results, or SaveAs failing because the file is open or the path is unwritable. Excel is then left running, visible, with a half-filled book, and nothing cleans it up.

I'll wrap everything after setting Visible in a try, and move Workbooks.Close and Quit into a finally. Excel then closes on both paths and the exception still propagates to the caller. Catching and swallowing the exception here would hide the failure, and nothing in this method could sensibly recover from it. The Visible setting and the application construction stay outside the try. If constructing the application fails, there is nothing to close. The loop bounds, including the existing i <= r that writes an extra empty row, stay as they are. The comment above Visible should say Quit also runs after an error.

Some edge cases. If Workbooks.Add itself throws, the finally still calls Workbooks.Close on an empty collection, which should be harmless. DisplayAlerts is only set to false just before SaveAs. On an earlier failure, closing an unsaved workbook may still raise a save prompt, which I need to check. If Close or Quit throws inside the finally, that exception replaces the original one. I accept that risk for now. Releasing the COM objects explicitly is out of scope here.

Testing the Excel path is awkward. A manual check should force a failure, for example by holding the target file open or using an r beyond the bounds of results. It should then confirm that no Excel process is left behind and that the exception still surfaces. For the statements, a test should feed two commissions in sequence, the first producing statement text and the second matching no bonuses, and confirm the second's output is empty rather than carried over.